Several variable names in the main program code say the wrong thing about what they hold, which makes it easy to misread. In the combo-box width calculation, the extra width that is added is really the scroll bar's width but is named like a box width, and the per-item casts use cryptic abbreviations. In the language-name helper, the string fetched from resources is called an English name although it is the localized one. The PDF post-processing loop also keeps a counter that does nothing. Please make the names match their meaning and drop the dead counter, with no change in behaviour.

The combo-box sizing routine sets `boxWidth` to `SystemInformation.VerticalScrollBarWidth` when `comboBox.Items.Count` is greater than `MaxDropDownItems`, and to 0 otherwise. It then adds that value to each measured item width. So the value is the room for a vertical scroll bar in the dropdown, not a box width, and a reader who sees `boxWidth` next to `newBoxWidth` and `itemWidth` could easily think it is a running maximum. I am renaming it `scrollBarWidth` in its declaration and in both places it is added to a `MeasureString` result. The casts in the same loop, `mayBeHNCI`, `mayBePDPICI` and `mayBeOCI`, become `navigationItem`, `dpiItem` and `ocrItem`. I leave `mayBeScanner` alone because its name is already readable. I am not changing the `as`/null-check pattern itself. Pattern matching would be shorter, but that is a different kind of edit from a naming pass.

In the language-name helper, `name` starts as `culture.EnglishName`. That string is then used as a key into `global.ResourceManager.GetString`, and the result is stored in `englishName`. The English name is really the key, and the stored value is the translation. Calling it `localizedName` fixes the misleading reading. The logic stays the same: when a resource exists, anything from the first "(" onward is cut off and the rest is trimmed. The null case still falls back to the English name.

In the PDF/A post-processing loop, `source` is set to 0 before the `foreach` over `paths` and is incremented at the end of each pass. I find no read of it between those two points. It is probably left over from an index-based version of the loop, so I am deleting both the declaration and the increment. Before committing I still want to confirm that the compiler reports no other reference to it in that method.

These renames are all local variables, so nothing outside their own methods can depend on them. The same cleanup fits the sibling files in this pass: the watermark path variable, the context-menu `customItems` list, the page-analysis menu item and its click handler, and the ribbon minimize item. There, the event wiring has to move together with the handler's new name. The menu item's `Name` string stays as it is, so anything that looks the item up by that string keeps working.

Because behaviour should not change at all, the checks are mostly about things staying the same. The build should compile cleanly, with no new warnings. For dropdown widths, a combo box with more items than `MaxDropDownItems` should still get the scroll-bar width added, and one with fewer should get none. The language names shown should stay identical, including the case where a resource string contains a parenthesised suffix that gets trimmed. PDF/A post-processing should still give every path the same status it gets now.